Checking whether several units of an item pack fit in the inventory can say yes when adding them would actually go past an item's cap. The check should match what adding grants across all requested units, including entries with amount zero. Then callers can trust it before adding.

Right now, when data is an ItemPackData, CanAdd loops once per unit of amount. For each pack entry it calls CanAdd with item.Amount. Two things go wrong. Each call only looks at current stock, so repeated units of the same pack are never summed: two units of a pack holding one capped item each pass on their own. Also, an entry with Amount 0 is checked as adding zero, while Add grants one for it. The existing comment admits both problems.

I will replace the per-unit loop with a single pass that only runs when amount is positive. Each entry is checked for amount times its effective per-unit count, treating 0 as 1. Looping per unit with a running total would work too, but multiplying is simpler and gives the same answer. If the same item shows up in two entries of one pack, the entries are still checked separately, so that probably deserves a look. The test should assert that CanAdd(pack, 2) is false for the starter pack in the test scenario, where Add caps the amounts at 1.